Creating an item from a database with an ID whose scheme does not exist and p_throwError set to false crashes with a NullReferenceException. It should return null instead. The default throwing behaviour should stay as it is, so callers that opt out of errors can check the result safely.

CreateEntityInstance taking a UlongID looks up the scheme with GetElementByID, using the first half of the ID and passing p_throwError along. It then calls CreateEntityInstance on the result with Uint2 and the other arguments. When p_throwError is false and the scheme is missing, the lookup gives null, and the chained call dereferences it. The comment already admits this. The simplest fix is a null-conditional call, which makes the method return null on a miss and leaves the throwing path to GetElementByID. Checking for null with an explicit branch would do the same work with more code.

A test should pin down both paths for an unknown scheme ID such as new UlongID(9, 3). With p_throwError false it should return null. With the default it should throw, probably KeyNotFoundException from the lookup. The ReferenceID overload below may have the same problem and still needs a look.